This view model file imports namespaces it doesn't appear to use, including business-logic, hardware and options namespaces. The clutter hides what the view model really depends on and gets in the way of untangling the interface layer from those projects. Only the imports it needs should remain.

The file's using block mixes what it plainly needs with imports that look like leftovers. The ones it needs are the Core, Model, UILibrary.Util and ViewModelSupport namespaces, plus System.ComponentModel and System.Windows. The probable leftovers are the BusinessLogic BrownfieldCaptureProcess namespace, the three CommonResources.Hardware namespaces, Interface.Properties, Options, ViewModel.Editing, ViewModel.Unified and UILibrary.Controls. I intend to drop those and keep the rest as it is. The same pruning is going on in several other view model files, so this file should match them.

Since I can't be sure by reading alone that none of these namespaces is used, the compiler is the real test. An extension method, an attribute, or a type named only in the file body could quietly need one of them. If the build breaks, I add back just the import that is needed. No behaviour should change. The test is simply that the project still builds cleanly and the existing tests for this view model still pass.